Localized strings throughout the game and its tests are looked up by bare integers, as in getTextFor(67) or Text(83). A reader cannot tell which message a number refers to. If the string table is ever reordered, these lookups quietly point at the wrong text and nothing flags it. The account tests assert on error and prompt messages in exactly this way. These lookups should name the message they mean, such as "email/password wrong" or "name must be longer", so they read clearly and stay correct as the table changes.

Right now the account tests check form and dialogue messages with a helper Text(n) that takes a raw integer. Examples are Text(64) for a name that is too short, Text(65) for a password that is too short, Text(66) for an invalid mail, Text(67) for a wrong email/password and Text(63) for an email already in use. After a successful sign-up, Text(83) is expected on screen. The production code works the same way: AccountScript and AccountScriptDiag call TLN.getTextFor with literal numbers. The tests only stay in step with the game because both sides hard-code the same magic numbers. So the tests can't catch a mislabelled index, and nobody reviewing them can see what text is expected.

I'm replacing every numeric index with a named member of one index type, TextLN_Index, and doing it across the whole project: AccountScript, AccountScriptDiag, and the Settings, Launch and Level tests. Converting the tests alone would leave production on raw ints. Each name has to map to the same entry the number did, so behaviour stays exactly as it is. Within this file, 66 is used twice, once for the empty mail in the form and once for the "Bad Name" dialogue case, and both become the same mail-invalid name. I'm keeping the repeated use as it is and not reinterpreting it, since the test pins down current behaviour. Probably the Text helper in GameTest and getTextFor itself need their signatures updated to accept the new type, so that a stray integer no longer compiles. That needs a look.

The tests' assertions stay the same in substance: the expected error for each bad submission, the error hiding after the frames pass, the offline state after a wrong password, and the 32-character UID and 5 gems after sign-up. Only the way the expected text is named changes.